The help lookup in the controller matches help files in the Content/help_doc folder by extracting each file's name from its full path, and it assumes paths are separated by backslashes. When the application runs where the directory separator is a forward slash, the whole path is compared instead of the file name. The prefix checks then never succeed, and the resulting "#!name" anchor is not produced correctly. The lookup should select the right help page and build the same anchor whatever the host's path separator is.

Right now the lookup takes the names from Directory.GetFiles on the help_doc folder. It then runs three passes: a prefix match on modelPlural, a prefix match on the lowercased model, and a substring match. The first hit in directory order wins. In each pass the file name comes from Substring after LastIndexOf('\\'). Later, the anchor is built only when FileURL contains a backslash. It strips everything up to the last backslash, cuts at the first dot, and prefixes "#!". On a host that uses '/' as the separator, LastIndexOf returns -1, so the "name" is the whole path. StartsWith then fails for both prefix passes. The substring pass may still hit, or may wrongly match a directory segment. Even then, the backslash check skips anchor building, and the raw path falls through.

I'll use Path.GetFileName in all three passes and when building the anchor. I'll also test Path.DirectorySeparatorChar in place of the hard-coded "\\". GetFileName treats both separators on Windows and '/' elsewhere, so Windows behaviour stays the same. I'm keeping the guard instead of dropping it, because I don't want to change what happens to a value that doesn't look like a path.

The rest stays unchanged: the three-pass order and the ToLower comparisons, the "#!" prefix and the cut at the first dot. A test should place files like "orders.htm" and "order_help.htm" in the folder, then check that a plural prefix wins over a singular prefix, which wins over a contains match. It should also check that the result is "#!orders" and not a full path. Running it on a forward-slash host would show the bug.